When a recharge form is turned into a new user, the staff member's gender, FG_ID and school (SC_ID) from the form are not saved on the new user record. The user appears without these values even though the form has them. Also, if something fails partway through the conversion and the routine is running its own transaction, that transaction is left open instead of being undone. This can leave half-created users, documents or contacts behind. The form data should be saved in full, and a failure should leave nothing behind.

In the branch that builds a new user from the recharge info, lTempUser gets its basic fields (birthdate, mother's name, USR_REGUSER) and then lTempUser.Add(pTransaction) is called. Documents, address and telephones are attached to the new USR_ID after that. Only then are USR_GENDER, FG_ID and SC_ID assigned from pRechargeInfo. Nothing I can see writes lTempUser back after those assignments, so they probably only change the object in memory and never reach the insert. That explains the missing gender and school.

The smallest fix is to move those three conditional assignments to just before lTempUser.Add, next to the other field assignments, so they go into the same insert. An update call after the attachments would also work, but it adds a second write for data that is already known before the insert. I keep the guards as they are: gender only when RISTF_GENDER is not null or empty, and FG_ID and SC_ID only when they have a value. If they are absent, the user keeps whatever default Add uses.

For the transaction, the method sets Commit = pTransaction != null at the start, and the comment there is about deciding whether to commit or roll back. So the method probably opens its own transaction when the caller passes none. I wrap the rest of the body after the Commit assignment, including the final return of pRechargeInfo.RI_ID, in a try. The catch rolls back only when Commit is false and pTransaction is now non-null, meaning the method created the transaction itself. Then it rethrows with a bare throw so the caller still gets the original exception and stack. A transaction the caller supplied is not touched; the caller keeps ownership of it. I still need to check how the method opens and commits its own transaction, and whether pTransaction can already be committed when a later step throws.

Tests should check that a new user created from a form with gender, FG_ID and SC_ID set has those values stored, and that empty or absent values leave the defaults. They should also check that when a step fails without a caller transaction, no user, documents or type rows are left. With a caller transaction, the exception should reach the caller and the method should not roll back.